Generating the mesher settings for a section model builds a fresh XmlSerializer on every call. With the override-taking constructor, the generated serializer assemblies are never reused, so memory keeps growing across repeated calls. Separately, building patches and sections from a concept whose Model is null goes ahead with null instead of stopping. Both should stop: memory should stay flat, and a null model should be skipped.

Right now the settings method calls new XmlSerializer(this.GetType(), xOverrides, extraTypes, new XmlRootAttribute("SectionModel"), string.Empty) each time. The framework caches only the serializers made by the simpler constructors. So every call here emits a new dynamic assembly that is never unloaded. That is a memory leak for any code path that hashes the settings often. The fix I'd go with is a static Dictionary<Type, XmlSerializer> keyed by the concrete runtime type. I lock on it because this may run from more than one thread. Keying by type is only correct if xOverrides and extraTypes are the same for a given type on every call. That probably holds, since they seem to come from the type rather than the instance, but I need to check how they're built before relying on it. The root name and empty namespace stay fixed, so the XML text and its hash don't change. A test should serialize the same model twice, get identical text, and confirm the serializer instance is reused.

The second problem is in the patch-processing method. The check `result?.SectionPatches.Count <= 0` is false when Model is null, because a lifted comparison with null yields false. So execution continues and null reaches BuildPatchesAndSectionsFromModel, as the existing comment admits. The new check is an explicit null test before Count, so a null model returns early. A test should cover a concept with a null Model, one with an empty patch list, and one with patches that still gets processed.